The job scheduler is not thread-safe in several places. Disposing it can dispose the job-complete event while the main loop is still waiting on it, or while a finishing job is still signalling it. Two threads that start the scheduler at the same moment can both run the main loop. Job lookups by id and the group wake-up logic read the job list without synchronisation. When several groups are submitted together, one group with no waiting jobs stops the others from being released. Disposing should be clean, and only one loop should ever start.

In Dispose, the scheduler calls StopProcess(true) and then disposes AJobCompleteEvent right away. The comment says the order exists because OnJobComplete calls Set on this event and the main loop waits on it. But when StartProcess started the loop, SchedulerMain runs on a thread-pool thread queued with QueueUserWorkItem. Clearing RunningFlag does not mean that thread has left its wait or its while (RunningFlag) loop. The completion path also does Interlocked.Increment of FreeJobCount and then AJobCompleteEvent.Set with no coordination at all. Either the loop or a completing job can therefore touch the event after it has been disposed.

I have no thread handle to join, because the loop runs on a pool thread, or on the caller's thread in StartOnCurrentThread. So I'll add a volatile MainLoopRunning flag. It is set to true together with RunningFlag when the loop is started and cleared as the last statement of SchedulerMain. Dispose polls it with Thread.Sleep(100) until it drops. After that it disposes the event while holding the JobList lock, and the slot return in the completion path does its increment and Set under the same lock. A Set that is already in progress, probably the one for the slot StopProcess waited to see returned, then finishes before Dispose can proceed. Catching ObjectDisposedException around Set would hide the race rather than order it, so I'm not doing that.

I'm using JobList as the lock because it is already the scheduler's lock: WakeupGroupFirstWaitingJobs documents that its caller must hold it. Monitor locks are reentrant, so taking it again in WakeupGroupWaitingJobs is harmless even when a caller already holds it. For the same reason, the check of RunningFlag and the setup in StartProcess and StartOnCurrentThread go inside that lock. Of two threads starting at once, only one sees RunningFlag false, sets MaxJobCount, FreeJobCount and both flags, and goes on to run the loop. The SchedulerMain call and the QueueUserWorkItem call stay outside the lock, so the loop never runs while the lock is held. GetJobFromId and WakeupGroupWaitingJobs, whose doc comment currently admits it reads JobList without the lock, will enumerate under it too, and I'll correct that comment.

Separately, WakeupGroupFirstWaitingJobs returns 0 as soon as one group in the submitted batch has no WaitGroupJob entries. That skips every later group and also throws away the count of jobs already woken. I'll make it continue to the next group, and update its comment to match.

Edge cases to consider: if the scheduler was never started, MainLoopRunning stays false and Dispose does not wait. If a job completes after Dispose has taken the lock, it blocks until the event is disposed, so that path still needs a look for what StopProcess guarantees about outstanding jobs. The second scheduler implementation in the project has the same Dispose, start methods, group wake-up and completion code. It gets the same flag, locking and continue fix, so the two stay consistent.

Tests should cover the following. Disposing right after StartProcess, with jobs finishing concurrently, throws no ObjectDisposedException and returns only after the loop has ended. Two threads calling StartProcess at the same time produce exactly one true result and one running loop. Submitting jobs in two groups, where the first group has no waiting jobs, still releases the lowest-priority-number tier of the second group, and the returned count reflects it.